The legend box code, like much of the charting code around it, still refers to its render-side types by short, unreadable global names such as tavxo and tawbn. These cover the font data behind the series title, value and units text and the draw data for the vertical scroll bar. Nobody reading or maintaining this code can tell what those types are. The legend box, data cursor, axes and chart code should all refer to these types by their meaningful, namespaced names, and their behaviour must stay exactly the same.

Right now LegendBoxBase keeps three non-serialized font fields, m_fontSeriesTitle, m_fontValueText and m_fontUnitsText, typed as global::tavxo. Each sits next to a WpfFont reference field. SetFont takes its fontData parameter by ref with that same opaque type. The scroll bar drawing path frees the old draw data through global::tawbn.rbgkz before asking renderEngine.rbrid for new data. The meaning of those names is unclear from the code itself. What they actually stand for is the shared font type in ElvaRo.RenderingDefinitions and the draw data type in ElvaRo.RenderingEngine.

I am swapping in the fully qualified names, global::ElvaRo.RenderingDefinitions.SharedFont and global::ElvaRo.RenderingEngine.DrawData. A using directive would be shorter, but the neighbouring files in this rename also spell out the global:: path, and consistency matters more here. The full path also avoids clashes with similarly named types in the WPF charting namespaces. Member names like rbgkz, rbksi and rbrid stay as they are. This is a pure type rename, and any renaming of members is separate work.

Because SetFont passes these fields by ref, the field types and the parameter type have to change together. Otherwise the call sites stop compiling. The data cursor's result table and its other font holder, LightningChart's clip-area helper, and the axis classes need the same substitution. Any remaining tavxo, tawbn, tavxd or tavvt references elsewhere still need a sweep. The main check is that the solution builds. Beyond that, existing legend and scroll bar rendering tests should pass unchanged, since runtime behaviour must not differ.